In the payment request form, the "원거래일" (original transaction date) picker for cancellations shows its date in a default long format, not a compact short date. The row captions also paint an opaque background over the panel. The form should show a short date and labels that blend into the panel.

The constructor builds the request panel through AddRow, which sets each label's caption, positions the label and input, and adds both to pnlRequest. Labels keep their default BackColor. If the panel or form has a different background or a painted surface, the labels appear as opaque blocks behind the Korean captions. dtpCancelDate is added with whatever Format it has by default, probably the long format. A long date may not fit cleanly in the 150-pixel-wide input that AddRow gives it.

I'll make labels transparent inside AddRow itself, not at each call site, so every row gets it consistently, including any rows added later. The date format is specific to dtpCancelDate, so I set it right after its AddRow call, next to how txtCancelNo gets its TextBoxType. A manual check should confirm the date shows in short form and that the label backgrounds match the panel.